When the block rolls, the last frame of the quarter turn overshoots and then rotates the wrong way. The block ends slightly off 90° or 0° instead of square on the grid, which breaks later moves and position checks. Each roll should finish exactly on the quarter turn.

In Rotate, each frame adds the step num2 to the angle counter this.i, or subtracts it, then rotates the parent by num2. When the counter passes its limit (above 90f going forward, below 0f going back), the code tries to trim the step. But it sets num2 to the overshoot itself: this.i in one branch, 90f - this.i in the other. Both values are negative, so the final frame turns the block backwards by the overshoot instead of forwards by the remaining gap. The total rotation then misses the quarter turn.

The fix is to shrink the step by the overshoot: num2 += this.i when going back, and num2 -= this.i - 90f when going forward. That makes the summed rotation exactly 90. A test should roll the block with W and back with S, then require eulerAngles to be exactly (90,0,0) and then zero, with the position near the grid point.